The NDEF classes still use the old underscore naming, NDEF_Message with a nested NDEF_Message.NDEF_Record. They are being renamed to NdefMessage and NdefRecord. The tag class that hands out the NDEF messages and records found in its TLVs has to return the new types, so callers and the new tests can use the renamed API throughout.

The tag class keeps a list of TLVs, NfcTlvList. GetNdefRecordsOfFirstNdefMessage walks that list until it reaches the first TLV whose IsNdefMessage is true. It builds an NDEF_Message from that TLV's bytes and returns GetRecords(), or null if no such TLV exists. GetNdefMessages collects one message for every NDEF TLV. The NDEF types are being renamed, with the record now a top-level NdefRecord rather than nested, so these signatures and constructor calls no longer compile against the renamed types.

I only swap the type names: the return types, the List element type, and the new calls. The logic stays as it is, including the null return when no NDEF TLV is present and the empty array from GetNdefMessages. I am not adding aliases for the old names, which keeps one name per concept. Every other caller of NDEF_Message or NDEF_Record still needs a check so the build compiles. A test should build an NdefMessage, read its bytes back through the TLV list, and confirm the same records come out.